Test scenes that need a full PC rig also sometimes need extra things registered or laid out while the game scene is being built, such as a club, desk or phone prefabs for the tutorial. Today the PC helper builds its scene with no way to hook into that. Tests should be able to add that setup without copying the whole rig.

Today the Pc helper in ComputerJobTests registers its part prefabs with Prefab for each psuWatt part. It then calls GameScene.Build() with no arguments and wires the wear-and-tear UI onto the loader. GameScene.Build already takes a setup parameter, so the simplest fix is to let Pc accept an optional Action<GameScene> and pass it through as setup. The alternative would be to build the scene outside Pc and hand it in. I'd rather not, because Pc must register its prefabs before the build, and splitting that up would change every existing caller. Defaulting setup to null keeps the existing new Pc(watt) calls working, probably unchanged, assuming GameScene.Build treats a null setup as "no setup".

The tutorial tests now being written probably want to combine this PC rig with the club furnishing (ClubJobTests.Furnish, Club, Desk) and the phone prefabs (PhoneScene.Prefabs, Build(GameScene)). Those helpers are becoming internal so other test classes can reuse them. When exactly setup runs inside GameScene.Build still needs a look. A test should check that a Pc built with a setup sees its effect in the scene, and that one built without it behaves as before.